Several bank classes each define a private check-digit helper called simply `Digito`, but each one computes a different rule. That makes the classes hard to compare and easy to misread. Each helper should be named for the rule it implements, with behaviour unchanged.

In this class, `NossoNumero` pads the title's number to 13 digits and appends a check digit from `Digito`. It then appends a fixed "4". It adds that value to the 7-digit cedente code and the due date as ddMMyy, and appends a second `Digito` of the sum. `Digito` is private static and walks the digits right to left starting from a weight of 9. Another bank class has its own `Digito` built on `Modulo11Resto` with weights 2 to 9. The shared name hides that these are different calculations.

I could pull one common helper into the base class, but this routine's weighting probably does not match the modulo 11 helper, so merging them risks changing digits. Instead I rename this one `DigitoCNR`, after the scheme it serves, and rename the other class's helper `DigitoModulo11`. Both call sites in `NossoNumero` must follow. Because the helper is private, nothing outside the class should break. A test should fix `NossoNumero` output for a known number, cedente and due date, so the rename provably leaves the digits as they were.